The test suite repeats itself: several behaviours are checked in more than one test class, and some checks are loose or depend on chance. Each behaviour should be pinned down once, in the class where it belongs, with exact expected values, so a failure points at one clear cause.

In the vehicle menu tests, UpgradeWithoutEnoughCoinsGoesToTheOutOfCoinsPopup sets totalCoins to 100 and taps UpgradeSteer. It then checks three things: the state becomes OUTOFCOINS, VehicleUpgradeMenuListener.CoinsNeeded is 100, and the handling upgrade level stays at 1. The store and popup tests already drive the same refusal through UpgradeEngine. They check the exact "You need 300 more coins" message and go on through the store. Once that test also asserts that engineCurrentUpgradeLevel stays at 1, it covers the whole unaffordable-upgrade path, so I drop the copy here and keep the vehicle menu tests about successful upgrades.

One detail still needs a look. The dropped test used steering, while the kept one uses engine. I expect both buttons go through the same coin check in the upgrade listener, but I should confirm that before relying on one stat. Elsewhere, the same clean-up moves the star rules into LevelEndTests with fixed health values, and makes the projectile test assert that the shot still exists.